On Linux and macOS the default data folder resolves wrongly. A Windows-style setting pointing under the user's LocalLow folder becomes the local data folder with a stray "low" glued on, so files land in an odd sibling directory. The default should resolve to FendaRo inside the user's local data folder, and the folder should be created when missing.

Off Windows, FixPath replaces the token %localappdata% with the LocalApplicationData path, ignoring case. It then expands the remaining variables and turns backslashes into slashes. A setting written for Windows as %localappdata%low, which is the LocalLow folder, therefore keeps its trailing "low". The result is something like a "sharelow" directory instead of the data folder itself. The default persistent data path probably uses that form, since it should end up as FendaRo under XDG_DATA_HOME. I'll match the whole %localappdata%low token, still case-insensitively, so nothing dangles. I'll also pass SpecialFolderOption.Create, so the base folder is made rather than relying on it already existing. The Windows branch stays as it is. The catch is that a bare %localappdata% is no longer rewritten off Windows, so any config that uses it still needs a look.

A test should point XDG_DATA_HOME at a fresh directory, load the default configuration and run the setup. It should then assert that ApplicationPersistentDataPath is that directory plus FendaRo, and that its videos subfolder exists. The variable needs restoring afterwards.